On the Artículo 69 and 69-B verification screens, a run that has no source rows, or whose list file cannot be read, leaves the wait form open indefinitely, and any error is silently discarded. Individual runs also log wrong supplier and client counts in the verification history. Runs should always end, errors should be reported to the user (except in /auto mode), and the history should match the run.

The timer closes the wait form only when VerificacionFinalizada is set, and the worker threads set it only at the end of a successful run. A run with no rows, or one that throws, never sets it, so the form stays up. The catch blocks in ValidateGeneralArticulo69, ValidateIndividualArticulo69 and their 69B counterparts are empty, so a missing Articulo69.csv or Articulo69B.csv gives no feedback at all. Separately, GuardarBitacoraVerificacion always computes CantidadRFCProveedores and CantidadRFCClientes from dtRFCsInternos, but individual runs put their results in dtBOLETINADOSIndividual, so their counts come from the wrong table. I could set VerificacionFinalizada in the catch and empty paths instead, but that flag means results are bound. Also closing once hilo1 is no longer alive covers every exit without changing what the flag means. Each catch shows a MessageBox prefixed with the method name. ThreadAbortException is skipped because cancelling ends the thread that way, and AutoStart mode is skipped because it warns by balloon. GuardarBitacoraVerificacion takes the run's table as a parameter, and each caller passes its own.

The tests should pin down that Verificar finishes when no clients remain, and that deleting the csv produces exactly one message starting with "ValidateGeneralArticulo69: " or "ValidateIndividualArticulo69B: ". For the individual 69B case, the history row should read 2|1|1|0|1 for TotalVericacion, CantidadEncontrados, CantidadRFCProveedores, CantidadRFCClientes and TotalComprobantes.